The small player's uniform/default toggle button goes only one way. Clicking it the first time forces the video to Uniform stretch. Clicking it again flips the icon and tooltip back, but the video stays Uniform. Toggling back should put the small player back to the stretch it had before, so the button does what its icon says.

OnSmallPlayerUniformOrNoneClick flips _forceSmallPlayerUniform on each click. When the flag turns on, the handler sets SmallPlayer.Stretch to Stretch.Uniform and swaps the ImageButton's image to ResizeNone.png, probably updating its tooltip too. When the flag turns off, the handler only changes the image back to ResizeUniform.png and sets the tooltip to the "ResizeUniform" translation. It never touches Stretch, so the player stays Uniform after it has been forced once.

I want to restore whatever the stretch really was, not hard-code a value. The default may come from XAML or from other code, so I'll keep a private Stretch field and capture SmallPlayer.Stretch just before forcing Uniform. The else branch then writes that field back. The flag and the capture move together, so each restore follows a capture. One open question is whether other code changes SmallPlayer.Stretch while the flag is on. That still needs a look, because a restore would undo such a change. A test should toggle twice and check that Stretch comes back to its starting value, and that the icon and tooltip alternate.